The `BulkDelete`, `BulkDeleteAsync`, `BulkInsert` and `BulkInsertAsync` overloads that take a runtime `Type` hand their work to `BulkOperationDispatcher`. They do this through members with the opaque names `dzj` and `dzk`. Someone reading these extension methods cannot tell what those calls do, or which one is the sync path and which is the async path, without opening the dispatcher.

These call sites should refer to the dispatcher's sync and async entry points by clear, descriptive names. Behaviour must not change: the same arguments and the same action type are passed through.

Today the non-generic overloads that take a `Type` all forward to `BulkOperationDispatcher`. `BulkDelete` and `BulkInsert` call `dzj(context, type, entities, bulkOperationFactory, actionType)`. The async versions call `dzk` with the same arguments, with the `cancellationToken` placed before the action type. The only difference between overloads is the `BulkOperationActionType` value, Delete or Insert. The comment in `BulkDelete` notes that the type argument selects the entity mapping and the entities pass through unchanged. That is the real contract, but the names `dzj` and `dzk` say nothing about it.

I want these calls to read as `DispatchBulkOperation` and `DispatchBulkOperationAsync`. I am only renaming what is invoked; the argument order and the action types stay exactly as they are. This file is the only one I expect to touch. That means the dispatcher probably already exposes members under those descriptive names, but I still need to check that before relying on it. I also need to make sure the names match in the sync/async sense: the async one must be the member that accepts the `CancellationToken` and returns a `Task`. Otherwise overload resolution could quietly bind to the wrong member or fail to compile.

I can see the Delete and Insert paths using these calls. Other overloads in this partial class, such as update or merge variants, probably call the same `dzj` and `dzk`, so I still need to look through the whole file and rename those call sites consistently. A test should confirm that each `Type`-based overload still dispatches with its own action type. It should also confirm that the async overloads pass the caller's cancellation token through, so that cancelling stops the operation.